When saving a customer contact fails, whether because the server reports an error or returns no contact, the contact being edited still holds the new name, title, phone and email. Those unsaved values can then appear as if they had been saved. The contact should keep its previous values when the save does not succeed. Also, after adding a new contact, the screen returns to the list before the local save finishes, so the list can come back without the new contact.

The save handler first checks _ContactVerified, then writes the trimmed ContactName, title, phone and email straight into mContact before calling the server. In the add branch, a successful result queues a main-thread action that adds the server's contact to mCustomer.Contacts and calls CustomerDataAccess.Save. The edit branch queues its own replacement by DefaultCustContactId. On failure, a DialogMessage is shown, but mContact keeps the edited values. Separately, in the add branch, Back(new ForceRefreshData()) runs right after the local update is queued, so the list page can reload before that update has run.

I'll record the old Contact, Title, Phone and Email before assigning anything. A local saved flag gets set only in the success branches of both the add and edit paths. After the server calls, if saved is still false, I restore the four fields. Snapshotting is simpler than working on a copy of mContact, because the existing success code already relies on mContact holding the new values. For ordering, I'll move the Back call inside the BeginInvokeOnMainThread lambda, after CustomerDataAccess.Save. Then the refresh can't overtake the local save.

One risk: the restore check only works if the server result callbacks run before the check. If they run later, the fields would be reverted even after a successful save. I need to confirm how those calls complete. Tests should cover a failed add, a failed edit and an empty result, each leaving mContact unchanged. They should also cover a successful add, which keeps the new values and calls Back only after the contact is in mCustomer.Contacts and has been saved locally.